The main window's "save pages as pictures" command cannot reach the document view's image export: the method is private and the window calls a name that does not match it. The command should export the chosen page range as PNG files in a folder the reader picks, and the project needs to build again.

SaveAsImagesAsync already does the work. It renders each page of the chosen range off the UI thread and writes a PNG into a picked folder. But it is private, so MainWindow cannot call it. SavePictures_Click calls Active?.SaveAsPicturesAsync, which probably exists nowhere. I am making the method public in the same way SplitDocumentAsync and CompareAsync become public entry points. I am not adding a wrapper. The handler in MainWindow then needs to call SaveAsImagesAsync behind its AllowExport() guard, and that call site still needs a look.

The file imports Microsoft.UI.Xaml.Shapes, which has its own Path type, so a bare Path reference inside it is probably ambiguous with System.IO.Path. A file-level alias to System.IO.Path settles that without qualifying every call. The Garrobex.Pdf.Reading import looks unneeded, or it may not resolve at all, so I drop it. A test should check that the export returns at once when _doc is null, and that it writes one PNG per page in the range.